The polling job tests exercise the transaction header and unique-message paths of PolledDataTransactionService, but nothing checks that a polled log entry can be written. A broken or failing InsertLog call could go unnoticed until polling runs for real. The test for entity 16000 should also confirm that writing a polled log record succeeds, and it should start from a clean log table for that entity so it can be rerun.

The test PolledTransactionAndItsMessageAreTakenOnceAndASecondOfTheSameIsRefused first deletes header rows for EntityID 16000. It then checks that CheckUniqueAndInsert accepts the first insert and refuses the duplicate, and confirms that InsertTransactionHeader returns a positive id. After that it moves on to BeginUniqueMessageProcessing. The log insert path is never called, so any fault in InsertLog or in the PolledLogTransaction table would get past this test. The simplest fix is to call InsertLog right after the header insert and assert that it returns a value greater than zero, the same way the header assertion works. I am using the same entity 16000, plausible dates in December 2026, and a file name such as PJ160003.xml that fits the test's numbering. I would rather not write a separate test for this, because this one already owns entity 16000 and its cleanup.

Since each run writes a new log row, the opening cleanup also has to delete PolledLogTransaction rows for EntityID 16000. Otherwise rows build up between runs, and they could clash if InsertLog enforces uniqueness, which still needs checking. I am putting that delete into the existing Sql call as a second statement, which assumes the helper runs batched statements. The test should pin down only that InsertLog returns a positive result.